The map/intro screen script is cluttered with redundant casts and verbose constructs: float values written as `(float)0.5` or `(float)1*x`, explicit casts on values that are probably already the right type, lists cast to `JSONObject` on retrieval, and event handlers wrapped in explicit delegate constructors. This noise makes the placement and scaling math hard to read and review. I want the file cleaned up into idiomatic C# with no change in behaviour: same map stretching, same placeholder and chest positions, same tween and fade timings, same request handlers.

The intro script builds the level map. It stretches map slices to screen height with a `corrector` factor. It places level placeholders, friend markers, chests and the "more levels" sign from JSON coordinates scaled by `mapMulty`, and it wires click and network callbacks. Throughout, it uses forms like `(float)0.04`, `(float)-1`, `(float)1*placeHoldersMulty`, `(float) jsonLevelData["x"].n`, `(JSONObject) levels_libraryJSON["levels"].list[i-1]`, `new LevelPlaceholder.SendClick(StartLevel)` and `new OnResponseDelegate(...)`. None of these add meaning. They just make the position arithmetic harder to scan.

My approach is a mechanical cleanup with one firm rule: nothing may change at runtime. Float constants become `f`-suffixed literals (`0.5f`, `-1f`, `0.1f`, `1f, 0f` for `TweenAlpha.Begin`). `(float)1*placeHoldersMulty` becomes plain `placeHoldersMulty`, because multiplying by one is an identity. Delegate subscriptions become method group conversions (`+= StartLevel`, `+= OnRefreshLivesSuccess`, and so on). The compiler produces the same delegate instance as before, so the subscription semantics stay identical. I am not introducing helpers, such as a function to read a level's position from JSON. Those duplicated blocks could be factored out, but that is a structural change and deserves its own review.

The risky parts are the casts that only look redundant. Removing `(float)` around `jsonLevelData["x"].n` and `vo["x"].n` is valid only if the JSON node's `n` field is already `float`. If it were `double`, the `Vector3` constructor would stop compiling rather than silently change, so the compiler catches that case. I still need to confirm the field type. Likewise, dropping `(JSONObject)` on `list[i-1]` assumes `list` is a `List<JSONObject>` and not an untyped list. The compiler would also flag that.

The two `corrector` divisions need the most care, because here a wrong assumption changes results silently. `AppConfig.Instance.screenHeight / map_tex_height` stays a float division only if at least one operand is floating point. `map_tex_height` is assigned `assetPic1.height * AppConfig.Instance.pixelSize` and later reassigned `map_tex_height * corrector`, so it is probably a float field. I need to verify that against its declaration. The same applies to `resultHeight` in the slice-scaling code, and to whether `screenHeight` and `pixelSize` are floats. If both sides of either division turn out to be integers, I keep an explicit conversion there, because integer truncation would break the map stretch on most screens.

Beyond those checks, nothing else in the project should need to change, since every edit is internal to this class. I don't change any signatures, public fields or serialized values. `lastMapPart`, `lastMapTest` and `mapTestDelta` keep their types and values, so their initial values are unaffected. The per-device `mapMulty` branches for android600, iPad@2x and the others keep their trim factors. Only the untrimmed cases lose the multiply-by-one.

For verification, the main thing to pin down is that map geometry is unchanged. Opening the map on a couple of resolutions should give the same slice sizes, and the same `localPosition` for the max-level placeholder, a friend marker, a chest and the more-levels sign, with and without `LEVEL_BATCHING_MAX` hit. Clicking a level still needs to reach `StartLevel` exactly once. The lives refresh and area claim requests still need to route success and failure to the right handlers. The waiting popup should fade with the same timing.